The weapon/buff item editor hard-codes the number of level comments as the literal 9: once for the default level limit shown on an empty record and again for the size of the comment input array. The sibling save screen repeats it, and the shop screens do the same with 5. I want each count defined once, so changing it cannot leave screens that disagree. The start-up code that sets up the working table is also cluttered and should be tidied.

Right now, when a record is cleared, this screen empties each comment field and sets `insLvLimit` to `9.ToString()`. `insLvComment` defaults to `new InputField[9]`. The save path loops `i < 9` over `CommentLv`. Nothing ties these 9s together, so a later change to the level count could update one and miss the others. I'll use one named constant for the comment level count in all three places and in the matching save screen. It keeps the value 9, so behaviour stays the same. The shop screens get the same treatment with the shop's own level constant. One thing to remember: the `[SerializeField]` array size only sets the inspector default. Arrays already serialized in scenes keep their own length, so those still need checking against the constant. `CommentLv` must also have at least that many entries.

In `Start`, both the WEPON and BUFF branches allocate `new DatabaseItem[...]` and then immediately overwrite `tblWrk` with the loaded database array. That allocation is dead, so I'm dropping it and keeping the comment that `tblWrk` shares the database array. A test should check three things: after `Start`, `tblWrk` is the same reference as `Database.WeponDatabase` or `Database.BuffDatabase`; `intMaxWrk` equals that array's length; and a cleared record still shows "9" as the limit.